Raising PropertyChanged from a view model with the existing helpers means passing the sender separately next to the property. I want to raise it by naming the property in a lambda alone, like () => this.Name, and have the sender inferred. That cuts boilerplate and stops sender and property from being mismatched.

This file holds the raise extensions on PropertyChangedEventHandler. They cache PropertyChangedEventArgs by name in a shared RaiseExtensions.PropertyChangedEventArgs dictionary, and GetOrAdd builds each args object once. I'm adding an overload that takes only an Expression<Func<TReturn>>. When I write () => this.Name, the body is a MemberExpression, and its inner expression is a ConstantExpression whose Value is the captured instance. That value can be the sender, and Member.Name gives the property name, so the caller no longer passes the sender at all. If the body is not a member access, I throw an ArgumentException.

There is an edge case. If the lambda captures a local variable rather than this, the inner expression is probably a member access on a closure class, not a constant, and the cast to ConstantExpression fails. Static members have a null Expression, so the cast succeeds but reading Value then throws a NullReferenceException. Tests should check that the sender and the property name are right for () => this.Prop. They should also check that a non-member body throws, that a null handler does nothing, and that repeated raises reuse the cached args instance.